In `ThrowGrenade`, the local that holds the freshly spawned grenade is called `grenade2`. That name reads as "a second grenade" and sits next to the `grenade` field, which is the grenade asset. Readers can confuse the two or wonder where the first grenade went. The local should get a descriptive name that says it is the grenade being thrown, with no change in behaviour.

Right now `ThrowGrenade` instantiates `grenade.grenadePrefab` under `grenadeSpawnPoint.transform`, clears its parent, rotates it by `-grenade.throwAngle`, and pushes it along its forward axis with `grenade.throwForce`. It then copies the thrower's `LivePlayerData` index into `firedByIndex` on its `GrenadeBehavour`, or logs an error if that component is missing. The spawned instance is stored in `grenade2`. Inside the method, `grenade` is the asset and `grenade2` is the live object, and the digit suffix hides that difference. I'll rename the local to `thrownGrenade`, which says what it is and keeps it clearly apart from the `grenade` field. This is part of a wider cleanup of vague names in other scripts.

The rename is purely local. `grenade2` is a method-scoped variable, so nothing outside `ThrowGrenade` refers to it, and no serialized field or public API changes. Every use inside the method must be updated together: the parent reset, the rotation, the `AddForce` call, and both `GetComponent<GrenadeBehavour>()` lookups. I'm keeping the repeated `GetComponent` calls and the existing comments as they are, so the scope stays a rename. A test only needs to confirm that a thrown grenade still spawns, flies with the same force and angle, and carries the thrower's index.